The status line printed at the end of a screen dump shows VR mode, lobby, theater state and input. It does not show which projection surface the panorama sphere is using while a video plays. Tests and users therefore cannot confirm that the sphere matches the current title's layout, for example after moving to the next title. The status line should report the active sphere surface when in the theater.

Right now the status line takes the lobby id from ZionLobbyManager and builds the theater state from ZionTheaterManager.inTheater and IsPaused(). It says nothing about the surface the video is projected onto. The surface objects seem to be named with a "$" prefix and a "_surface" suffix, and the middle is the layout, such as $MERCATOR_STEREO_surface. I can find the current one by searching Active for a game object whose name starts with "$" and ends with "_surface". I only run that search when theater is true, so lobby screens look exactly as before. If nothing matches, the sphere segment is left out instead of printing a placeholder.

The risk is that more than one surface is active at once. FirstOrDefault would then pick one arbitrarily, so I should check that only the current layout's surface stays active. Tests should check two things. The first is "sphere: $MERCATOR_STEREO_surface" during playback. The second is that after moving to the next title, the sphere name follows that title's PanoramaLayout, which is value 5 for ocean.